The STK500v2 command builders use raw magic bytes (0x10, 0x01, 0x11) for enter-programming-mode, sign-on and leave-programming-mode, so you cannot tell which protocol command each one sends without a reference sheet. The frame-building helper also uses confusing names such as `TempByte` and `CommandByte`. I want this code to read in protocol terms, with consistent naming. The bytes that go out to the station must stay exactly the same, because firmware updates over Bluetooth depend on them.

Right now `BuildOpenProgramModeCommand`, `BuildSignOnModeCommand` and `BuildCloseProgramModeCommand` return byte literals. The close command also carries two trailing 0x01 parameter bytes. `PrepareSTKv2Cmd` writes the start byte, the sequence, the big-endian two-byte body length and the token. It copies the body from offset 5, then fills the final slot with `CRCHelper.STKChecksum` computed over the whole buffer while that slot is still zero. None of this is wrong. It is just opaque: the opcodes are anonymous, and the PascalCase parameter and local names look like types.

I'll express each opcode through the named `STK_Command` members, cast to byte, and keep the literal 0x01, 0x01 arguments of the leave command as they are. In `PrepareSTKv2Cmd` I'll rename the parameter to `commandBytes` and the buffer to `frame`. The layout, the length arithmetic and the order of the checksum call stay unchanged, and the try/catch stays in place. Keeping the buffer's last slot zero until the checksum is taken matters, because the checksum reads the whole array. I'll also tidy the matching code in the provider the same way. That means clearer lambda parameter names, dropping redundant casts and a redundant alias of `trame`, and sending the update frame with `_stkCommandTimeout` instead of a hard-coded 5000. That last change alters behaviour only if the field's value differs, so I need to check what it is set to.

The risk is a wrong enum value, since a cast hides any mismatch. The name `CMD_ENTER_PROGRMODE_ISP` is spelled oddly, so I need to confirm which member it really maps to. Tests should assert that the three builders still produce [0x10], [0x01] and [0x11, 0x01, 0x01]. They should also check that a 3-byte body gives a 9-byte frame with length bytes 0x00 0x03 and an unchanged checksum.